The chart control defines its plot rectangle twice: once in the DataArea property and once as a literal inside OnRender, with a comment warning that both must be edited together. Make the render path use the single definition, so the drawn plot area and the area used elsewhere cannot drift apart.

Right now DataArea builds a Rect with a 60 px left offset, a width of ActualWidth minus 120 and a height of ActualHeight minus 50, each clamped at zero. OnRender builds the same rectangle by hand with the same numbers. The doc comment on DataArea admits the duplication and asks whoever edits one copy to edit the other too. That only works as long as people read the comment. If the margins ever change in just one place, the white plot background and the axis strips will no longer line up with the area that other code in the class probably uses for coordinate mapping or hit testing.

The simplest fix is to have OnRender read DataArea into its local and keep the rest of the drawing code the same. The values come out identical, including the zero clamping when the control is smaller than the margins, so rendering does not change. The axis strips still hard-code 60 and 50. I am leaving those as they are for now. Once the duplication is gone, the "change both together" sentence in the comment should go too.